On the reply tab, the row of filter options (radio buttons and check boxes) is laid out at fixed 80-pixel steps, but each option sizes itself to its label. A long label can spread into its neighbour's space. Each option should stay within its own slot so clicks reach the intended option.

The lambda R places each control at (rx, ry), sets AutoSize = true and then advances rx by a fixed 80. The spacing is fixed, but the width is not: an auto-sized radio button or check box with a long Korean caption can grow wider than 80 pixels. It then overlaps the control to its right and probably takes clicks meant for that control. I could measure each control's preferred width and advance rx by that instead. That would change every position in the row, and any layout code that expects 80-pixel slots would need a look. Giving every control a fixed Size of 76 by 22 keeps the existing slot grid and leaves a 4-pixel gap. The trade-off is that a caption longer than 76 pixels is clipped rather than spilling over, which I accept for a compact filter row.

The test should pin down behaviour rather than pixels. It should click radioButton_r0, r1 and r2 and check that the reply grid shows the right entry numbers each time. It should also toggle checkBox1_hide2 and checkBox1_pulchigi2 the way a user would and assert that each one's Checked state actually flips.